In the message engine, the local variable names around file enumeration no longer match what they hold. In two methods, the array returned by Directory.GetFiles with the "*.msg" pattern is called eMls, which suggests EML files. Separately, in a loop over the eMls collection, each entry is called strMsgFilePath. Anyone reading or maintaining this code can easily confuse which file type a block handles. I want these names corrected so each one reflects the file type it actually refers to. Behaviour must stay exactly the same.

Right now two places fetch ".msg" files from objEmailId.m_strFolderPath with System.IO.Directory.GetFiles and store them in an array named eMls. The loops then pass each entry to getMailObj. One passes objEmailId.m_strFolderID and the other passes p_objFolderIds.m_strFolderID. The second also sets uiItemCount to the array length up front. Further down, a different method works with a real eMls collection. Its foreach variable is called strMsgFilePath, and that variable goes to SetMailProperty and into column 1 of objDtMailId_MailPath. So the name eMls means "msg files" in one place and "eml files" in another, and strMsgFilePath walks an eMls collection. The names point the wrong way.

The fix is renaming only. In the two GetFiles blocks the array becomes strMsgFiles. That uses the same str prefix as strFolderPath and states the extension. In the foreach, the loop variable becomes strEmlFilePath, and eMls stays as it is, because that collection is presumably the EML list. I am not touching getMailObj, SetMailProperty, the loop bounds, the break check or how the count is worked out. Restructuring or merging the two nearly identical GetFiles blocks might be tempting. It would blur a change that should be trivial to review, so I am leaving that for later.

The main risk is missing a reference and leaving a stale name, which would not compile. I need to rename every use in each scope: the declaration, the Length in the for condition, the indexer inside getMailObj, and the uiItemCount assignment in the second block. In the foreach, both the SetMailProperty argument and objDataRow[1] must change. Each of these is a local, so nothing outside the method can depend on the name. The eMls declared around the foreach stays, and I should make sure no later statement in that method still expects the old loop variable name.

There is no new behaviour to test, so a successful build is the main check. If existing tests cover folder scanning, they should pass unchanged. Examples would be the item count from a folder of .msg files, and the MailId-to-path rows built from EML files. Those rows should still hold the same file paths in column 1.